The App startup code compares the Android SDK level through a raw cast to int against 31, which is hard to read and easy to get wrong. It also has leftover unused locals in the first-launch path. The Material You checks should read clearly as "Android 12 or later", and the dead code should go.

Right now the App class guards the Material You setup twice with `(int)Build.VERSION.SdkInt >= 31`. The first guard creates `materialYouColors` and initializes it through `IMaterialColorService.Current`. The second additionally requires `settings.customization.dynamicColorsEnabled` before copying colors into `Resources["Primary"]` and `Resources["Secondary"]`. The comment already explains that 31 means Android 12. Comparing the enum itself against `BuildVersionCodes.S` says that directly and drops the cast. Both guards must use the same SDK-level check, because the second reads from `materialYouColors`, which only the first one fills. `BuildVersionCodes.S` should be the enum member for API 31, so behavior stays the same, but I should confirm that the target SDK bindings expose it.

In the constructor's first-launch branch, `mergedDictionaries` and `themesDictionary` are assigned and never used. The theme is applied straight from `Themes.themesDictionary["Lilac"]`, so both locals can go. A quick check on API 30 and API 31+ devices should confirm that dynamic colors apply only on 31 and above.